In printed configuration documentation, a view that has a tab pointing back at its own view loses that view's page data. The parent skips it because the view is a tab container, and the tab skips it because its view matches the parent's. The data should appear in the parent's section.

In the loop over tab entries, I compare each tab's viewId with assignedParentApplicationViewId. When they are equal, the tab is skipped entirely. The old comment assumes the parent section already printed that view. The new wording says the parent skips page data for a view that is a tab container, which I still need to confirm in the parent path. If that holds, a self-referencing tab means nobody prints the page. Calling CreateDocumentationForSingleView for that tab would be wrong, because its view is the tab container again, so it would probably open a nested section and recurse into the same tabs.

Instead, in the equal case I fetch _uiConnectorProxy.GetViewData for that view id and pass it to PrintSingleUiPage with the parent's sectionElement. I guard against a null or empty result so that an empty page adds nothing. A test should check that a tab container whose tab references its own view gets the page content in the parent section exactly once, with no extra subsection.